Menu and in-game buttons sometimes fire twice. A click that changes the screen leaves the old screen's button still counted as clicked. When the player comes back to that screen, the button acts again at once with no new click. Examples: going from Credits back to the main menu can bounce straight back into Credits, and resuming from Pause can pause the game again immediately. The fix is wanted in both copies of the game, so that each click changes the screen exactly once and returning to a screen never replays an old click.

In every state, the Update loop tests a button's isClicked before calling that button's Update, and it requires previous.LeftButton to be Released. So it acts on the value left by the previous frame's Update. In the button class, isClicked is sticky. Once set, it stays true while the pointer is over the button, even after release, and only Update clears it, when the pointer leaves. That works while the screen stays put. Once a click moves CurrentGameState to another screen, though, the old screen's buttons stop having Update called, so nothing ever clears their flag.

The symptom follows directly. Click btnCredits, go to Credits, press btnBack. On the first MainMenu frame, btnCredits.isClicked is still true and the mouse was released on the previous frame, so Credits is entered again without a click. The same happens with btnResume, btnPause, btnHome, the level-select buttons and the win, lose and pause exit buttons. btnHome and btnPause are shared by LevelEasy and LevelSpecial, so a stale flag left from one level can fire in the other.

I could make Button.Update clear isClicked on release instead. But the game's test depends on isClicked still being true on the frame after release, when previous.LeftButton reads Released. Clearing on release inside Update would probably mean the condition never matches, and no button would ever fire. Changing the button's meaning would also touch every caller. The narrower fix is to leave the button class alone and have the game clear a button's flag in the same block where its click changes CurrentGameState. The button then starts clean the next time its screen is shown, and whether the pointer is still hovering no longer matters. btnExit needs nothing, because it calls Exit().

Several single-statement ifs become braced blocks so the reset sits with the state change. In the blocks that already run Reset() and play music, the flag reset goes after the state assignment. The second project, namespace Test1, has the same loop and gets the same resets. Both button classes keep their behaviour, but their comments should say that Game1 also clears isClicked where a click changes the screen. That way nobody later "fixes" the sticky behaviour in one place and breaks the other. One thing I still need to check is whether any button is tested in a state without its own state change, where a stale flag could still linger.

A test should simulate frames with mouse states. Press and release on btnCredits, then btnBack, and assert that the state is still MainMenu a frame later. Pause, resume, and assert that the game does not pause again. Press Home from LevelEasy, enter LevelSpecial, and assert that btnHome and btnPause do not fire. It should also confirm that a single click still moves the state exactly once.